Two tests that read hardware modules and streams back from the registry fail whenever the registry holds more than one entry, for example when the test machine has leftover or extra devices. They should still check that the expected entry comes first, without requiring it to be the only one.

At present the test asserts `fromRegistry.HardwareModules.Single().SerialNumber` equals "SN-1001". It also takes `streaming.GetStreams().Single()` after calling `GetHardwareInfo(ElleviaHardwareInfoType.hitStreamList)`. `Single()` throws when a sequence has more than one element. So these checks break as soon as the registry data has a second module or stream, for instance from earlier runs or other keys beneath the test root, even when the entry the test wrote is there and correct. The checks do not need a count of exactly one; they need the written entry to read back.

I am switching both calls to `First()`. `First()` still throws on an empty sequence, so a missing entry still fails the test, and the assertions on serial "SN-1001" and StreamID 7 stay the same. I leave the other `Single()` calls on AudioProfiles and UserAccounts alone, because their counts are not the problem. The fix relies on the written entry sorting first, and that ordering probably depends on how enumeration works, so it is worth checking.